The waypoint selector quietly covers up scene setup mistakes: a missing waypoint segment child gets skipped, and an unassigned waypoint system gets searched for at runtime. Misconfigured scenes should fail loudly and at once, as the other gameplay and menu scripts are being made to do.

Right now the first method re-runs ReChange on every waypointTyper child. It then looks up a waypointSubs child and calls generatePrefab only if it finds one. The finishing path sets finished. If wayPointSystem is null it falls back to FindObjectOfType before reparenting each checkpoint under it. Both guards hide broken wiring. A missing segment means nothing gets generated and no error appears. An unassigned reference gets patched with whatever system the scene search returns, which may not be the intended one. I'm removing these guards. The same cleanup goes into goldSystem, InGameCarChooser, GuiClassLang and mainMenuExit, so the team has one rule: required references are assigned up front.

The trade-off is deliberate. With no waypointSubs child, or with wayPointSystem left empty, the script now throws a NullReferenceException right where the wiring is missing. I don't want to swap the runtime search for some other lookup, because that is exactly the silent recovery I'm taking out. The demo scenes probably still need a check that every selector has wayPointSystem set. A test should cover two cases. A correctly wired selector must still generate its first segment and reparent all checkpoints. A selector with either reference missing must raise an error instead of quietly carrying on.